After viewing a locked event and then leaving and re-entering the events menu, the previously played event shows the lock panel and no Begin button. Cycling on to the tutorial shows the same stale lock. Both should always open unlocked and beginnable, so players are not wrongly blocked from an event they already started.

The lock panel and the begin image, text and button in EventSelector are shared objects. Only the lock checks for non-tutorial entries set them. Tutorial entries return early, before those checks. When the menu opens with a stored prevEvent, index is set to that event and the lock state is never evaluated. So whatever the last cycled entry left behind stays on screen, and a locked entry viewed earlier leaks its lock onto the previous event and onto the tutorial. I could route these cases through the full lock evaluation. But a tutorial is never locked, and an event that was already begun is open by definition. The simplest fix is to state that explicitly: hide lockPanel and enable beginImage, beginText and beginButton in the tutorial early-return and in the prevEvent branch.

The case with no previous event keeps its existing behaviour, where the panel reflects the last cycle. I only reword its comment. The test sets prevEvent to 1 and cycles left twice to reach a locked entry, confirming that LockPanel shows. It then hides the selector, returns to the main menu and re-enters the events menu. It asserts that TheOval_Event_1 is shown without LockPanel and with BeginButton, then cycles left to Tutorial and asserts the same again.